The UI test for the pivot design panel's menus covers only two things: moving a field to another area and changing a value function. The field context menu's Filter command and the panel's display-mode switch have no coverage, so a regression in either could ship unnoticed. The same end-to-end test should also exercise filtering a field and switching the display mode, and its name should say so.

The existing test binds a pivot with a Year field. It drives the design panel through real clicks to move a field and to change a value function to Count, then asserts on grid.BoundPivotValues. It stops there. The panel also offers a Filter entry on the right-click menu of an area item, and a DropDownButton for choosing the layout. I'd rather extend this test than write a new one, because the pivot and the open design panel are already set up and the Year field already sits in ColumnAreaListBox.

For the filter, I right-click the Year item in ColumnAreaListBox, pick "Filter" from OpenMenu(), and assert that the grid's filteringWindow becomes Visible. Then I click btnFilterWindowCancel so the window doesn't leak into the next step. For the display mode, I open the DropDownButton and click "Areas Section Only(2 by 2)". That item lives in a popup with its own visual root, so I search Plugin.Roots and take the last non-null match, which is probably the newest popup. The test should pin that design.DisplayMode equals PivotDesignDisplayMode.AreasSectionOnlyStacked. I also rename the method so its name lists all four behaviours.